The Bridge and AIR detection methods are two near-identical copies of the same USB scan, differing only in the device names they match. Keeping them in sync is error-prone. I want them to share one implementation, with detection behaviour unchanged.

Today checkForBridge and checkForAIR each walk UsbDevice.AllDevices, call usbRegistry.Open on every registry, and return true as soon as the name equals one of two strings. For the bridge those are "ATmega32U4" and its DFU name "ATm32U4DFU". For the AIR they are "ATmega32U2" and "ATm32U2DFU". Only the bridge copy carries the comment that matching is on the name alone and stops at the first hit. Any fix to the loop has to be made twice. I'll pull the loop into a private helper that takes the normal name and the DFU name, and make both public methods one-line calls to it.

I'm keeping two explicit parameters instead of a params array because each device has exactly one normal and one DFU name. The per-registry Open call, the early return and the false result when nothing matches all stay as they are. The public signatures don't change, so callers are unaffected. Tests should pin down that each method returns true for either of its own two names, false for the other device's names, and false when no devices are present.